When a tracker saves a verdict on the effect-tracking page, the item verdicts can end up on another stop's track. This happens if another user's track is saved at about the same moment. Each saved track should carry only its own items. A failed save should leave no track behind and keep the stop where it was.

Right now the table adapter's Insert runs a plain INSERT into L_TrackContent through DBHelper.Execute and returns only the affected-row count. The page then calls GetMaxTrackID to learn the new id. If another user's row is inserted between those two steps, MAX(TrackID) returns their id. The item details then attach to the wrong stop's track, and a failure path could delete the wrong row. The fix is to have the insert itself report its key. I will add RETURNING TrackID, run it through DBHelper.Scalar, and convert the result with Convert.ToInt32. A separate locking scheme around the MAX query would be heavier and still fragile.

The page code has to take trackID straight from InsertTrackContent and stop calling GetMaxTrackID. The BLL's InsertTrackContent probably needs to pass the returned id through instead of a row count, so I still need to check it. A test should hold the stop's row lock so the tracker's insert blocks, insert another stop's track meanwhile, and assert that the other stop got no detail rows while this stop got exactly one.